When a DB_CASINO_DATA is built with its five-argument constructor (login id, stage type, main hero id, name, level), ID is left at its default instead of being set as the parameterless constructor does. Both construction paths should produce records with ID set the same way.

Right now the five-argument constructor of DB_CASINO_DATA assigns lAid, cStageType and the other passed-in values, and the field initialisers such as aSortReview run. It never assigns ID, though. The parameterless constructor does set ID, so any record created through the other overload carries a default ID unless a caller patches it afterwards. The doc comment even states this gap openly. Two constructors that disagree like this make the record's state depend on which overload a caller happens to pick.

I want to chain the overload with `: this()` rather than copy the ID assignment into it. That keeps a single place that decides how ID is produced. Field initialisers still run before the chained parameterless body, and the overload's own assignments run after it, so passed-in values win over anything the parameterless constructor also sets.

I still need to check what else the parameterless body touches, in case it resets something the overload now overrides. I should also look for callers that assign ID by hand after using the overload. I'll update the summary comment to match. A test should construct via both constructors and assert that ID is set identically, and that lAid and the other arguments keep their passed values.